When an error is caught and the control disposes itself, the method still keeps going. It then runs more code against a disposed control, such as loading the federal return figures and estimating the refund meter. After disposal, processing should stop. Errors in the catch path should also be recorded, so later logic knows a failure happened.

Right now, in two places the control calls this.Dispose() and then falls through to the next block. The first is a branch whose comment says disposing raises the Disposed handler, which writes the in-memory content to file. After it, the code reuses dtResData for the ccorp_return federal figures. The second is the catch block, which shows the draveLia dialog with ex.Message and then disposes. After it, control goes on to the refund meter try block. So after disposal the method keeps reading data and touching a dead control. It may also report a second error on top of the first.

The smallest fix is to return straight after each Dispose(). Wrapping everything that follows in an else branch would mean reindenting large blocks. In the catch I also set mblnIsExceptionThrown to true, so whatever reads that flag sees the failure. I still need to check where it is read, for example in the Disposed handler's save to file. A test should make the save throw. It should then confirm that the dialog appears once, that the refund meter code never runs, and that the flag is set.